The skills-and-gear test checks only that the skill upgrade popup opens and shows its cost. It never checks the popup's header. It also never checks that the gear slot popup names the chosen gear in the current language. A wrong or untranslated label could ship unnoticed, so the test should pin both texts, including a non-English case.

Today the test taps the first skill button and checks four things: the upgrade popup is active, it reads "Upgrade for 100", the upgrade goes through, and pressing back closes the popup. Then it opens the gear menu, selects the turret, taps equip and picks the first slot without reading any text. I want two more checks. The first is that the skill popup's HeaderText reads "Increased health" for that first skill. The second is that the equip-slot popup's SelectSlotText names the gear being equipped, and that the whole sentence, gear name included, follows the active language.

For the second check I load the French strings with Localizer.Instance.loadStrings("fr") just before opening the gear menu, rather than writing a separate test. The English checks on the skill popup stay as they are, and one flow covers both languages. The French expectation is "Choisissez un emplacement pour Tourelle". That pins the template and the translated turret name, so a hard-coded English gear name would fail it. Switching language mid-test could leak into later tests. I still need to check whether the test setup reloads the default strings; if it does not, I must reset them.